The BCPdfControlLib interop wrapper for the PDF viewer control does not compile or is incomplete. It has no coclass interface, so callers cannot create the control by its usual name and reach its methods and events through one type. The event provider does not implement IDisposable fully, and the sink helper lacks the AfterSign and AfterDelete callbacks. The wrapper should be complete so the control can be hosted, and so signing and deletion events reach handlers.

Right now the namespace has the event provider, `__BCPdfControl_EventProvider`, and the sink helper, `__BCPdfControl_SinkHelper`. The event provider declares `IDisposable` but provides no `Dispose`. The sink helper has an internal constructor and, by the names, probably holds `m_AfterSignDelegate` and `m_AfterDeleteDelegate` fields, but it has no public methods that COM can call when the control raises those events. There is also no `BCPdfControl` type combining `_BCPdfControl` with `__BCPdfControl_Event`, so client code cannot use `new BCPdfControl()` through `CoClass(typeof(BCPdfControlClass))`.

I'm adding that coclass interface with `ComImport` and the GUID EA902B8D-2225-4DB7-8093-DE8799768EF7. That matches how the iWebPDF and DwfComposer wrappers are handled alongside this one. `Dispose` just calls `GC.SuppressFinalize(this)`, the same minimal form used for the pdfInterfaceLib and XSPDFComSDKEpLib providers. Whether connection points should be unadvised there still needs a look. The two sink methods return early when their delegate is null, so an event with no subscriber does nothing. A test should check that firing either event with no handler does not throw, and that a subscribed handler runs exactly once.